When the saved music or SFX volume is 0, the next start does not apply it. The option slider shows 0%, but the music keeps playing at some other level. A player who mutes a channel expects it to stay muted after a restart, the same way nonzero volumes already carry over.

In the options setup, MainMenu gives sound.musicVolume and sound.sfxVolume to menuHandler.Initialize as the slider values. The volume reaches the actual audio only through UIEvent, when a slider reports a change. A saved value of 0 matches the slider's own start value, so no change fires and the saved volume is never passed on. Nonzero values do produce a change, which is why 0.5 survived a restart and 0 does not.

The fix is to call UIEvent for MusicVolume and SFXVolume right after their sliders are initialized. That way both volumes follow the same path a real change takes. I prefer this to making the sliders always fire on initialize, because other controls share that code and their behaviour would probably shift in ways that still need checking. Calling UIEvent again for a nonzero value should be harmless, though I'll check it is idempotent. The options test should save MusicVolume 0 and check three things after restart: the slider reads 0%, the music line reads "Minstrels 0", and one keyboard step right raises the volume to 0.1.